The social menu's recruitment flow cannot yet tell the player that their recruitment code was accepted. The captcha pop-up takes no title or message and cannot be opened from another screen. The social menu needs to show it with localized text.

Today the captcha pop-up param only carries a property whose setter ignores the value, and nothing exposes a way to open the pop-up. The social menu's recruit-result handler, once it has a zero result, wants to set a title and a "code entered" message on its captcha result and then display the pop-up. Neither the fields nor a way to open it exists, so that path is a dead end.

I am adding two plain string properties, one for the pop-up title and one for the secure-code message, to the param. I am also adding a static helper that pushes the captcha pop-up type with that param onto the root manager's pop-up stack. This mirrors the static alert helper being added next to the generic alert, so callers open either one the same way and never deal with the stack themselves. The pop-up's Init still needs to read these properties and put them on screen; that is probably a separate step. A test should check that the helper pushes exactly this type and carries the given param.